Fonts returned by FontLoader, whether loaded from a resource byte array, a pinned resource or a font file on disk, misbehave once the loader method returns. Drawing or measuring text with them can fail, fall back to another typeface, or crash intermittently, because the font's underlying collection no longer exists. Every loader method should return a Font that stays valid and renders with the intended typeface for as long as the caller uses it, so that custom fonts can be relied on throughout the application.

Each loader method in FontLoader builds a PrivateFontCollection inside a using block. It adds the font from memory or from a file, constructs a Font from pfc.Families[0], and returns that Font. When the using block exits, the collection is disposed, and the returned Font's FontFamily then points at a family whose owning collection is gone. GDI+ requires the collection to outlive every Font created from it. After disposal, text operations may throw, draw with a substitute face, or fail only sometimes depending on when native resources get reclaimed. That explains the intermittent failures.

The fix is to keep every collection alive. I will add a private static list of PrivateFontCollection instances, with a comment saying they are intentionally never disposed, and drop the using in all four places in favor of adding pfc to that list right after creating it. I am keeping the existing brace blocks so the bodies stay as they are. I considered cloning the FontFamily or copying the Font, but a clone still refers to the same native collection, so it would not help. Tying each collection's lifetime to its Font would need a wrapper type and would change the public return types. A process-lifetime list is simple, and fonts are usually loaded a handful of times.

The cost is that repeated calls grow the list without bound, so a caller loading fonts in a loop leaks memory. A cache keyed by file name or resource might be worth adding later. The HGlobal buffer and the pinned handle also have lifetimes I should check, because memory fonts need their buffer to stay valid too. A test should load a font through each method, force a GC, and then measure or draw a string with that font, checking that it succeeds and that the family name matches.